Every time a Logger is constructed, log4net is configured again by re-reading the application's config file. Configuration should happen once per process rather than on every instantiation, so that creating loggers stays cheap and repeated reconfiguration stops.

Right now the Logger constructor calls XmlConfigurator.Configure with a FileInfo pointing at AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, then fetches the ILog via LogManager.GetLogger(typeof(Logger)). Reading straight from the file rather than going through ConfigurationManager is deliberate. Under Mono, a web service proxy swaps the configuration system that ConfigurationManager reads through, so that part stays. The problem is where it runs. Every new Logger re-parses the config and rebuilds log4net's repository, which is wasted work and probably resets appenders each time.

I'm moving the Configure call into a static constructor on Logger. The CLR runs it exactly once, before first use, and it is thread-safe without a hand-rolled flag or lock. The instance constructor keeps only the GetLogger call. A test should create several Logger instances and check that log output still works.